In TerminalView, the code that builds and reads the snapshot uses misleading local names. The list of Windows Terminal settings targets is called "others", though it is simply every detected target and not a remainder of anything. The Cascadia Code font checks are "fnf" and "fpl", which have to be decoded on every read. Rename these locals to plain names so the snapshot and its consumer read clearly, and keep the deconstruction order aligned with the Snapshot record. Behaviour must not change.

The snapshot builder in TerminalView gathers the system and portable terminal state, a preview flag, a list of targets from TerminalKit.Targets() mapped through Look, the portable settings target, the portable marker, the preset summary, the default terminal and two font-installed flags. It passes all of these positionally into a Snapshot. The consumer takes the record apart into the same positional locals and drives the UI from them. The targets list is bound to "others", and the font flags to "fnf" and "fpl". "others" wrongly implies that the list excludes something, perhaps the portable copy. In fact it is the whole result of TerminalKit.Targets(), and the portable one is built separately via Look("Портативный", portSettings). The font names are terse enough that the comment about NF deciding installed-ness has to do the explaining.

The fix is a pure rename in both places: "others" becomes "targets", "fnf" becomes "fontNf" and "fpl" becomes "fontPl". In the builder I rename the declarations and their use in the Snapshot constructor call. In the consumer I rename the deconstruction slots and every use: the empty check that adds the "Windows Terminal не найден" note, the foreach that builds rows, _apply.IsEnabled, _capture.IsEnabled, the font dot, the nested ternary for the note text, and the install button label.

I keep the Snapshot record's own parameter names as they are, and I keep the positional deconstruction instead of switching to property access. The comment in the consumer already warns that the order must match the record. A rename does not touch order, so the risk it describes stays unchanged. Renaming the record's parameters would reach into other code I would have to check first, so I leave that out of this change.

One collision needs a check. The class has a field _targets, the StackPanel-like container whose Children are cleared and filled. A local called "targets" sits beside "_targets" in the same method. The underscore keeps them distinct to the compiler, and the reading is natural: loop over targets, add rows into _targets. I also confirm that no other local in either method is already named targets, fontNf or fontPl. The lambda parameter t in the Any call and the loop variable t in the foreach are unaffected.

The semantics stay identical. The Count == 0 note, the Count > 0 gate on apply, the Any(t => t.Exists) gate on capture and the NF-then-PL ternary all keep their exact conditions. PL without NF still reads "не установлен", and the label still switches between "ОБНОВИТЬ" and "УСТАНОВИТЬ ШРИФТ" on NF alone.

No test should be needed beyond a build, since a missed occurrence fails to compile. If view tests exist, they should still show the same results. With no targets, the note appears and apply is disabled. Capture is enabled only when at least one target file exists. The font note reflects the NF/PL combinations as before.